The bulk waypoint properties tab no longer builds against the database transaction-complete event, which now hands over its table changes as a pointer rather than by reference. The tab must compile and keep refreshing when a transaction touches waypoints.

Today HandleTransactionComplete takes Standard.TableChanges by ref. It casts the value to int, tests the TT_WAYPOINT bit (1), and calls Redisplay when that bit is set and mWaypoints is not empty. The event's handler type probably now expects a pointer parameter, so this method no longer matches it. Both the subscription in ShowProperties and the removal in HideProperties then fail to compile. I'll change the parameter to a pointer and dereference it before the bit test, keeping the check itself unchanged. A ref-taking shim behind a lambda would still need to name the pointer type, so it gains nothing over matching the signature directly.

Pointer types need an unsafe context. The handler becomes unsafe, and HideProperties, which probably removes the handler, is marked unsafe too, matching the track and route tabs. The project must allow unsafe code, and that still needs a look. It also needs checking whether the event can ever pass a null pointer. A test should pin down three cases: a redisplay only when the waypoint bit is set and waypoints exist, none otherwise, and a single handler invocation per Show/Hide pair.